The "Exit 4-Byte Mode" command in the MX66U1G9xG status-register algo writes its opcode as decimal 233. Flash datasheets list opcodes in hex, so it is hard to check this against the datasheet. The opcode and its comment should read as 0xE9, with no change in behaviour.

Right now `exit4CmdPars` is built with the opcode given as decimal 233, and the comment above `_api.WriteCmdFifoData` also says "Opcode 233". The value is correct, since 233 is 0xE9. But datasheets give opcodes in hex, so a reader has to convert 233 in their head to confirm the command is the right one. That slows down review of a step whose whole job is to avoid the "Not Authorized" status when algos run in sequence.

I'm changing only how the number is written, to 0xE9, in both the constructor argument and the comment so they stay the same. Naming a constant would be overkill for a single use in this file. The other arguments (1, 0, 0) and the error handling stay as they are. The byte sent does not change, so no new test is needed. A check that the exit command goes out as 0xE9 before any status-register write would still hold. Other algos probably write opcodes in decimal too and could use a look later.